Two sequence tests in ScheduleTests call ScheduleListBox.LoadSequence directly on the test thread. LoadSequence reports its busy state through the live main window, so these tests can break or behave unpredictably depending on which thread runs them and what other tests share the main form. They should run the same way every time, whatever the test order or thread.

Right now Sequence_SavesAndLoadsKindsPathsAndDurations and the missing-file test each build a ScheduleListBox on whatever thread xUnit hands them and call LoadSequence there. The class comment already says LoadSequence reports its busy state through the main window. So these calls reach into a form owned by another thread. There is probably also nothing stopping another test class that touches the main form from running in parallel with this one. The fix is to run each body inside Gui.Run, which hands the test the main form and probably runs the lambda on its UI thread. In the missing-file test I only wrap the parts that touch the list box. In the missing-file test the .seq file is still written outside, on the test thread.

I also mark the class with [Collection("MainForm")] so xUnit serializes it with other tests that share the form. I don't give up and mock the window, because the tests are meant to exercise the real reporting path. The missing-file test needs care. It waits for the message box and closes it through box.Invoke, then polls with WaitFor. If Gui.Run blocks the UI thread, that wait could deadlock. I need to confirm Gui.Run keeps pumping messages while it waits. The asserts stay unchanged: the kinds, paths and durations, the PPGEditPanel type, and one remaining task that holds the ECG path.